The stock balance report in this form loads its list of items in three separate places: the grid, the report preview and the print. Each copy repeats the same chain of warehouse, group and subgroup filter checks, followed by the filter that drops items with no stock received or issued. The copies already match only because each was edited by hand. Any future change to the filters has to be made three times or the three outputs will disagree. I want the grid, the preview and the print to always list exactly the same items for the same filters, with no change in what users see today.

Today `FillDataGrid`, `GetReport` and the print handler each choose an `AnbarReportBLL` loader from the selected indexes of `cmbAnbar`, `cmbCommodityGroup` and `cmbCommoditySubGroup`. The choices are `GetMojudi`, `GetMojudiWithAnbar`, `GetMojudiWithGroup`, `GetMojudiWithSubGroup`, `GetMojudiWithGroupAnbar` and `GetMojudiWithSubGroupAnbar`. Each path then narrows `lstReport` with `FindAll(x => x.QuantityIn != 0 || x.QuantityOut != 0)`. The comments in `GetReport` and the print path already promise that they filter "as FillDataGrid does". That promise rests only on three hand-kept copies of the same six `if` blocks. The grid version also carries the longer explanatory comment about index 0 being the "all" entry. The other two copies do not.

So the problem is the duplication itself, not a wrong result. The three blocks agree now, but nothing holds them together. One of them could gain a new filter combination or a changed loader argument while the others stay behind. That would quietly make the printed or previewed report list different items from the grid. Fixing it properly means the loading happens in one place, and all three consumers call it.

I will split the loading part out of `FillDataGrid` into its own private method, `LoadReport`. It takes the combo dispatch, the explanatory comments and the zero-movement `FindAll`, and it only sets `lstReport`. `FillDataGrid` then calls it and keeps its own row-building loop. `GetReport` and the print path drop their copies and call it too. I could have had `GetReport` and the print path call `FillDataGrid` itself, since it already loads the list. But that would also push rows into `radGridView1` as a side effect of previewing or printing. A method that loads and does nothing else keeps that separation. A shared field already connects the three paths, so the method works on `lstReport` directly and does not return a list. That matches how every consumer reads it afterwards.

The behaviour has to stay exactly as it is. The dispatch moves across unchanged: the same six index combinations, the same `SelectedValue` conversions, the same argument order for the two-parameter loaders. The `QuantityIn`/`QuantityOut` filter stays last, so items with no movement stay out of all three outputs. I must not change which combinations are handled while moving the code. That would be a separate decision, and it would now affect all three outputs at once. The comment above the call in `GetReport` still says the filtering matches `FillDataGrid`. After this change that is true by construction, so the comment can stay. The print comment likewise still describes what happens. Nothing outside this class should need to change, since the new method is private and the three callers keep their signatures.

I also need to check the lines just after each old copy. `GetReport` goes on to build a `DataSet` and `DataTable` from `lstReport`, and the print path loops over `lstReport` to build its rows. Both read the field only after the load, so calling `LoadReport()` at the point where the copies were keeps the order of events the same.

A test should pin down that each filter combination gives the same set of items in the grid, the preview table and the print rows. It should also pin down that an item whose received and issued quantities are both zero appears in none of the three. Ideally one case per handled combination of warehouse, group and subgroup confirms the same loader is reached as before.